When a scripted command invokes a method on an active object and that method throws, the whole command run aborts with a reflection wrapper exception. Instead, the failure should be reported in the output, naming the method and the underlying error message, so scripts stay debuggable.

Right now the command handler finds a behaviour on the named object that has a matching method. It takes an int overload when the command is numbered and a parameterless one otherwise, then calls MethodInfo.Invoke directly. When the target method throws, reflection wraps the exception in TargetInvocationException. Nothing catches it, so it escapes the switch and probably ends the processing loop. The real cause stays buried inside InnerException. The two existing failure cases, no active object and no method, already write a line to output and carry on, so a thrown method should behave the same way.

I'll wrap just the Invoke call and catch TargetInvocationException specifically. Then I write the method name, " failed: ", and InnerException.Message to output. A broad catch would also hide argument or parameter-count mistakes, which are bugs in the handler itself, so I don't want that. A test should call a method that throws and check two things: the output line contains the inner message, and the following commands still run.